Several window scripts compare boolean values against true or false literals, for example `activeInHierarchy == true`, `IsMove == false`, or `Count > 0 ? true : false`. This redundant style adds noise and draws linter warnings. We want these conditions in idiomatic form with behavior unchanged.

In this pause-style window's open logic, I look up Window_AlreadyBuyTip, Window_Bag and Window_Store through WindowManager. For each one I check that it is non-null and that its gameObject's activeInHierarchy equals true. Only then do I close it, call Btn_CloseSetting, or log the store state. activeInHierarchy is already a bool, so comparing it to true adds nothing. Dropping the comparison is a pure readability cleanup. Because the null check stays first, short-circuit evaluation still guards the gameObject access.

Other scripts use the same pattern, so I'm doing them in the same pass. The result window check loses its `== true`. The slider buttons use `!IsMove` instead of `IsMove == false`. IsNowMissionAreadyBuyTip returns `_list.Count > 0` directly instead of going through a ternary. I am not changing any control flow or conditions beyond this, so there is nothing new for a test to pin down. Existing behavior for active versus inactive windows just has to stay the same.